Saving a document whose values contain characters such as "&" (for example a party name like "Smith & Sons" or a trade id scheme with a query string) writes XML that cannot be opened again. Element text and attribute values should round-trip through save and reopen unchanged.

The element's ToXml appends innerText raw. Another element class and the attribute writer do the same, so an "&" or "<" ends up in the output as-is and the saved file is malformed. I'll pass the value through SecurityElement.Escape in all three writers, since it is a built-in that covers the five XML special characters and needs only a using directive. Attribute values need the quote escaped too, which it does. Parsing has a related flaw. ParseXml treats a node as a leaf only when InnerText equals InnerXml. Once text holds an escaped entity, InnerXml shows "&amp;" while InnerText shows "&", so the text is silently dropped.

I'll test for leaf-ness directly instead. A node is a leaf when SelectSingleNode("*") finds no child element. Checking for child elements matches the real intent of the old comparison, and it does not depend on how text is serialized. The test should put "&" into element text, into an attribute and into a value that a replace list strips. It should then save, reopen with no parse errors, and assert each value reads back exactly.